The before-print auto-clean settings panel (the Clean and Spit choices and the before-print enable checkbox) looks up its label strings through a short `Language.` prefix. That prefix only works as long as C# name lookup happens to land on the language resource namespace. New configuration controls are being added in the Config UI area, and this panel needs to keep building and keep showing the same localized labels. Its string-resource references should point unambiguously at the shared language resources, so that the rest of the project can grow without breaking this screen.

Today the auto-clean control builds three pieces of text. The Clean radio button gets `ELSRID_AutoCleanControl_Clean` and the Spit radio button gets `ELSRID_AutoCleanControl_Spit`, both through `FirstConfigDLL.LocalString_StringResource_Get_W`. The enable checkbox gets the before-print string and the clean string joined by `LanguageResource.StringConnect`. Every one of these is written as `Language.EStringResourceId...` or `Language.LanguageResource...`. That is a partial namespace name. The compiler resolves it by walking outward from `Pelvilia.Pcs.UI.Config.PWC.AutoClean` until some enclosing namespace, or possibly an alias, yields a member called `Language`.

That lookup is fragile. If anything named `Language` turns up in one of the enclosing namespaces, the reference binds to the wrong thing or stops compiling, even though this file itself does not change. With more config controls being added under `Pelvilia.Pcs.UI.Config`, I would rather not depend on that. Where the old `Language` name actually resolved from is worth checking, but the fix does not depend on the answer.

One option follows the new controls in `Config.Other`: import `Pelvilia.Pcs.DataType.Option.Language` and write `EStringResourceId` bare. That would mean checking the existing usings in this file for other name clashes, and it changes more than needed. Instead I qualify each use as `DataType.Option.Language...`. This resolves through `Pelvilia.Pcs`, which every enclosing namespace shares, so it relies only on nothing named `DataType` sitting between `Pelvilia.Pcs` and this file. It is still a partial name, though. Something named `DataType` declared closer in would capture it, so I should confirm nothing like that exists. The fully global form would be the stricter choice if that ever becomes a concern.

Behaviour should not change. The same enum members are passed and the same connector joins the checkbox strings. The rest of each property's code is untouched: `Checked` is still assigned before the handler is attached, and `SetFont_AdjustControlSize` runs as it does now. Other PWC config files probably use the same short `Language.` prefix and need the same look. A build check covers most of this. Beyond that, a test or a manual pass should confirm that the Clean and Spit labels and the joined before-print checkbox text match what the resource strings produce in the current language.